The example script and the screen tests each look up a species button the same long way: they take the child of records.ButtonParent at an index and fetch its DordevexSpeciesButton. The tests also keep a private copy of that lookup. We want one shared way to get the button at an index, so that the script and the tests cannot drift apart.

Right now the example script spells out records.ButtonParent.GetChild(n).GetComponent<DordevexSpeciesButton>() inline twice, once for index 0 and once for index 1. ScreenTests has its own private static Button helper that does exactly the same thing. Both already lean on the shared ExampleScene class for Records(), Play() and Add<T>(). So the natural home for this lookup is ExampleScene, next to those, rather than keeping it in ScreenTests or repeating it in each caller. I'll add a public static SpeciesButton(records, index) there with the same body.

Then I'll point both callers at it. The script uses it for indices 0 and 1, and ScreenTests uses it for 4, 1 and 19, so the private helper there can be deleted. The behaviour stays identical, including for an index out of range. A test should confirm that the existing assertions still pass unchanged, for example "Catfish - Never Caught" at index 4.